Clearing the map border view throws a KeyNotFoundException when the map contains any area that is not on a story map. Those areas never get border entries, yet the clear loop and the area-update handler both look them up unconditionally. The handler also stays attached after clearing, so it keeps firing for stale areas. Clearing and area updates should work for any map.

At the moment the clear routine walks every area in map.idAreas and indexes _areas[area.id] directly. A comment admits this assumes every area has an entry, but AddArea only creates entries for story-map areas, so the first other area throws. OnAreaUpdate indexes _areas the same way. Placement subscribes OnAreaUpdate to area.areaUpdate and relies on _placedAreas to avoid double subscription, but nothing I can find unsubscribes it, so the handler probably outlives a clear. Later updates could then run against freed borders or missing keys.

I'll switch both lookups to TryGetValue and skip areas that have no entry. I'm choosing this over making AddArea create empty lists for every area because areas without borders really are distinct. In the clear loop I'll unsubscribe OnAreaUpdate before the lookup, so areas without borders are detached too. Tests should clear a map that mixes story and non-story areas without throwing, and should check that raising areaUpdate after a clear does not reach the handler. Whether the clear routine also resets _placedAreas still needs a look.